The player test suite carries needless clutter. Some tests store run output in throwaway locals that are used only once. Others hard-code magic numbers, such as tooth counts and a raw type id, where named values already exist. The tests should read directly and stay correct if those values change.

In UpdateWeatherShowsThePrefabOfTheId, the result of PlayerRun.Run goes into an output variable. That variable is used once, only to be split on "screen LandscapeLeft" into screens. I'll inline the call so screens comes straight from the split. The script text and the three asserts on screens[1], screens[2] and screens[3] stay exactly as they are. I'm not renaming the helper or restructuring the test, because the goal is clarity, not new behaviour.

The same cleanup applies elsewhere. Single-use output locals feeding PlayerRun.LastScreen get inlined. The literal 12 in the tooth-brush test becomes ToothBrushScene.MaxToothCount, which needs that namespace imported. The bare 14 becomes a comparison against UnityCommondType.SensorDistance. I still need to confirm that MaxToothCount equals 12 and that SensorDistance is 14, so the intent is unchanged. Tests where output is reused, like the command-type test, keep their local. The existing asserts already pin the behaviour; passing unchanged is the check.